When an item in a shared view model goes into or out of edit mode, or when its edit copy is replaced, UI elements bound to the active item keep showing stale data. They should refresh when an edit begins or is cancelled, so users see the correct item.

Today the InEdit setter raises a change notification only for InEdit, and the EditData setter only for EditData. ActiveData appears to derive its value from those two, probably returning the edit copy while editing and the original otherwise. The existing doc comment even states that no change notification is raised for ActiveData. So any binding to ActiveData reads it once and never learns that it should now point at a different object.

The simplest fix is to raise a notification for "ActiveData" from both setters, right after their own notification. Both are needed: toggling InEdit switches which object is active, and swapping EditData changes the active object while in edit. The early-return guards before the assignments probably skip this when nothing changes, which is fine. I also need to update the doc comment so it describes the new behaviour. A test should subscribe to PropertyChanged and assert that "ActiveData" is raised when InEdit flips and when EditData is set.